The print-output routine in this component uses local variable names that mislead readers. The status code from `CreatePrintFile` is held in a variable called `flag`, although it is a result code that gets returned. The ACK count carried from a front-side command to its back side is called `nRoopCount`, which suggests a loop counter. The fixed clear-command byte array uses a string prefix. These names should say what the values are and follow the Hungarian-style prefixes used elsewhere in the file. Behaviour must not change.

In the block that builds the print file there are three branches: one for `PrnDataList`, one for the older single `PrnData` case, and one for `PrnDataArray`. Each stores the return value of `CreatePrintFile` in a local named `flag`, checks it against zero and returns it when it is non-zero. That value is an integer result code that is passed straight back to the caller, not a boolean. The name `flag` makes a reader expect true/false semantics. Elsewhere in the method results are named `nRet`, so `nResult` fits the file's `n` prefix for integers and says what the value is. Each branch declares its own `var` in its own scope, so renaming all three the same way causes no clash.

In the transfer loop, `nRoopCount` starts at zero before `StartDoc`. In the branch the comments describe as the front side, it is set to `HeaderAckCount + FooterAckCount`. On the back side it is added to that side's own ACK count passed to `Output`, and then reset to zero. The comments already explain this: the back-side Output waits for both sides' ACKs, and the count is cleared so the next pair starts from zero. The variable is never a loop counter, and "Roop" looks like a misspelling of "loop". `nFrontAckCount` names exactly what it holds, so the code matches the comments and the comments stop being the only explanation.

The clear-command array is a `byte[]` written as a literal and sent with an ACK count of 1. Its name starts with `s`, which in this naming style means a string. `aby` marks a byte array. I only rename it. I leave the byte values and their order exactly as they are, because they are a fixed sequence the printer expects.

I considered going further, for example merging the three duplicated `CreatePrintFile`/check/return blocks or pulling the front/back ACK bookkeeping into a helper. That would change control flow in code that talks to hardware, and the old single-`PrnData` branch carries a comment explaining it was deliberately returned to the earlier implementation. A pure rename keeps the risk at zero and keeps the change easy to review. Structural cleanup can be a separate, tested step.

For edge cases, each rename must cover every use so that nothing still refers to the old name. `nRoopCount` has four uses: the declaration, the assignment on the front side, the addition on the back side and the reset. The reset after the back-side Output must stay where it is. The initial zero must also stay, so that a back side arriving without a preceding front still passes only its own counts. I should still look through the rest of the file for any other `nRoopCount` or `sCommandClear` in other methods. They would be separate locals, but renaming them the same way keeps the file consistent. No other code file needs to change, since all of these are locals.

Testing is about proving that behaviour is unchanged. The existing print-path tests, if any, should pass without modification. A useful check with a mocked communication object is to record the ACK counts passed to `Output` for a front/back pair: 0 for the front, the sum of both sides for the back, and 1 for the clear sequence. It should also confirm that a non-zero result from `CreatePrintFile` in each of the three branches is still returned unchanged.